Exporting the Design category leaves out the seismicity settings, yet resetting Design clears them. So a user who exports Design, resets it, and re-imports loses their seismicity values. The Design export should cover everything the Design reset removes, so that an export-and-restore round trip keeps those settings.

In ExportCategory, the CategoryDesign entry calls ExportSpecificSettingsSubtree with only root.Design. The doc comment already admits the mismatch: Seismicity is not exported under Design, but the Design reset clears it. An export of Design is therefore not a full backup of what a Design reset throws away. CategoryCalculation already passes two selectors, root.Calculation and root.CalculationCommon, so the helper accepts several subtrees. The simplest fix is to add root.Seismicity to the Design entry the same way, and to rewrite the doc comment to say that Design export now holds the keys a Design reset removes. I would rather do that than stop the reset from clearing Seismicity, because that would change reset behaviour users may rely on. Adding a separate Seismicity category would add a new entry the Russian form probably doesn't have, and the comment says this dictionary should match that form entry for entry.

I still need to check two things. First, that the import side of Design accepts the Seismicity keys and writes them back, not just ignores them. Second, that Seismicity doesn't overlap with another category's export. A test should export Design, reset Design, import, and confirm the seismicity values come back.